The chart setup code in this file builds with a pile of compiler and analyzer warnings: explicit casts that do nothing, a chart series that is allocated and never used, and an exception caught into a variable that is copied into a local string and then dropped. This noise hides real warnings when other parts of the tool change. The file should build cleanly with these warnings gone, while every chart looks and behaves exactly as it does today: same fonts, colours, axes and series, and the same silent handling of legend errors.

This file configures many chart areas, and every axis label font is made with `new Font("Tahoma", (float)7)`. The cast is redundant: it only turns an integer literal into a float so the `Font(string, float)` constructor is picked. Writing the literal as `7F` picks the same overload with the same size, so the rendered labels don't change. The pattern appears in the `MainArea1` and `MainArea2` Y axes, the `MainArea` X and Y axes of `AChart`, both Y axes of `RSSITxChart` and `ObjSensorChart`, and the X axis of the ON/OFF LED chart. I'll change every instance so nothing is left behind to trigger the warning again.

I considered building one shared Tahoma 7 font and assigning it to every axis, since the code repeats the same construction so often. I'm not doing that. A `Font` holds a GDI handle, and sharing one instance across several charts raises the question of who disposes it and when. Today each axis owns its own font. Keeping one `new Font` per assignment means no object lifetimes change. The whole job is about warnings, not restructuring.

In the method that branches on `Is6lp`, a `Series s = new Series();` is created right after the `Values` array and never used. It isn't added to any chart's `Series` collection, so removing it only drops a stray allocation. Before deleting it I need to check the rest of that method to confirm nothing later refers to `s`. A compile is the definitive check. The `Values` array is also allocated once before the branch and again inside it. That is wasteful, but it is harmless and not what the analyzer is complaining about, so I'll leave it alone.

At the end of the sensor legend setup, where `SensorChart.Series["Value1"]` through `"Value3"` get their `LegendText` from `objSensor.graphLegend`, the catch binds `Exception ex`, copies `ex.Message` into a local `Message`, and does nothing with it. The real behaviour is "swallow any exception". An obvious alternative is to log or show the message. That would change what users see when `graphLegend` is short or a series name is missing, and that is outside this cleanup. A bare `catch` with an empty body keeps the current behaviour exactly and removes both the unused-variable warning and the assigned-but-never-read local.

The same kind of sweep is probably needed in neighbouring files, which have similar redundant casts, `ToString()` calls on strings, and temporaries that are returned right after assignment. Those edits are independent of this file, and nothing here depends on them. I'll still check that the project as a whole builds with the warning count going down, not just this file.

A test can't do much beyond pinning down that behaviour is unchanged. After setup, each affected axis should report a `LabelStyle.Font` with family Tahoma and size 7. The colours, grids and maxima that sit next to these lines, such as `AxisY.Maximum = 30` and `AxisY2.Maximum = 110` on `RSSITxChart`, should still be set. The legend setup should still return normally when `graphLegend` has fewer than three entries, proving the exception is still swallowed. The main check is a clean build with these specific warnings gone.